The SCF830D configuration panel no longer compiles and misbehaves in a few places. Its code-behind still declares the old class name, while the designer and the other partial files now declare Panel_Configuracion. Pressures shown in BAR come out ten times too large: 250 kPa displays as 25.0 instead of 2.5, and a value does not survive a round trip. After a unit change or a load from the device, the panel keeps stale copies of some values. Initialisation also cannot be told which data version the device uses. I want the panel to build, convert correctly and stay consistent.

The panel is split across several partial files. The designer file and the file that holds the constants, events and fields now declare `Panel_Configuracion`. This file still declares `Panel_ConfiguracionSCF830D`, so the two halves are separate classes. Nothing here can see `tabControl_main`, `BAR`, `idEquipoConfi` and the rest. The first job is to rename the class. While I'm at it I'll trim the `using` list to what this file actually needs. That means `System.Windows.Forms`, `ComponentModel` and `IXTANIX.Communication`, plus a static import of `IXTANIX.Access` so its members can be used unqualified. The other `IXTANIX.*` namespaces (ToolStrips, Indicators, MessageBoxs, Common, Buttons, Controls.Labels) look unused now. The compiler will confirm whether that's right.

The real bug is the BAR conversion. `ConvertirPresionDeKPa` divides kPa by 10 for BAR, but 1 bar is 100 kPa. The reverse conversion multiplies BAR by 100, and the existing comment even admits the two aren't inverses: 1.0 goes to 100, and 100 comes back as 10.0. I'll change the divisor to 100 and keep the `Math.Round(…, 1)`, since one decimal is still the BAR precision. I'll fix the doc example to "250 gives 2.5" and rewrite the comment in the reverse function to say the pair now round-trips. I'm not touching the other units; PSI, kgf/cm² and the rest use their own constants. The result still goes through `limitesPresiones`, so the clamping is unchanged. It will just clamp a value of the right magnitude now.

At the end of the unit-change handler the code records `magnitudpresionAntiguo` once all five values have been converted. The fields `valorNumC117` and `valorNumC118` are meant to mirror `numericUpDown_c117` and `numericUpDown_c118`, but they are not updated there. After a unit switch they probably still hold numbers in the old unit. Any later code that compares against them or restores from them would then be off. I'll copy the current control values into them at the same spot, after the conversion, so they match what is on screen.

The same problem applies to loading from the device. The method that sets the RS-485 and IP radio buttons from `configuracionRS485` and `asignacionIP` only touches the UI. The class now has `selectedRS485Mode` and `selectedIpMode`. I'll set both from the incoming bytes when the radios are set. Then whatever builds the outgoing configuration, probably the write path, will see the loaded mode and not a default. I still need to check that the radio handlers also update these fields when the user clicks. If they don't, user changes and loaded values will drift apart.

`customInitializeComponent` and `enableParameters` currently take only `idEquipo`. The panel has a `versionDatosConfi` field, so I'll add a `versionDatos` parameter to both and store it. Setting it in `enableParameters` as well covers callers that re-enable parameters without going through the custom initialiser. For now the existing id checks (15, 18, …) stay as they are. Every caller of these two methods has to pass the version, and I need to go through them. In another partial file of the panel, two calls to `sensorNivelCombustible` go to `panel_SensorConfC21` when they should go to the C22 and C24 editors that the surrounding code configures. Those need redirecting too.

Tests should pin the conversion first. In BAR, 250 kPa should give 2.5. Converting 1.0 BAR to kPa and back should give 1.0, and 100 kPa should give 1.0. A unit-change test should check that after switching units `valorNumC117` and `valorNumC118` equal the converted control values. Loading RS-485 code 0x03 with a fixed IP should set `selectedRS485Mode` to 3 and `selectedIpMode` to the non-zero value. The IP fields should be enabled, and the fourth radio should be checked.